The toggle control's field that holds the colour for the "ON" label is called BaseColorRed, but the colour it stores is a light blue (65, 177, 225). The misleading name makes the paint code confusing to read and invites wrong edits by anyone adjusting the theme. Rename it so the name matches the actual colour, with no visible change in how the control looks.

In the toggle control, the constructor sets BaseColor to white and assigns BaseColorRed to Color.FromArgb(65, 177, 225), which is a blue. The only use I know of is in the paint routine: when the control is checked, it draws the "ON" string with a SolidBrush of that colour. That same RGB value is the end stop of the blue gradient used for the inner border right before it. So the colour is correct and meant to be blue. Only the name is wrong, and it is easy to misread when touching the checked-state drawing.

I'll rename the private field to BaseColorBlue. I'll update its declaration, its assignment in the constructor, and the DrawString call. I'm not changing the value. Moving the colour into a shared theme constant is more than this fix needs. Because the field is private, nothing outside the class should break. I'll still search the file for any other reference to BaseColorRed, for example in an unchecked-state branch, so the build doesn't fail. There's no logic change to test. A check that the project compiles and that the ON label still renders in the same blue is enough.